Two test classes each carry their own private helper for inserting a poliza entry into the asientos tables. The helpers differ only in the hard-coded month: one uses March, the other January. The duplication lets the insert drift between copies. Tests need one shared way to seed entries, written the way formPolizaAsientosAgregar stores them, with the month chosen by each caller.

Today the balanza test class defines a static Asiento(tabla, cuenta, cargo, abono) that inserts into the given asientos table with anio '2026', mes '3', folio '1', a fixed concepto, referencia and moneda 'MXN'. Its importes are quoted strings with thousands separators, because that is how formPolizaAsientosAgregar writes them. The cambiar-cuenta/export test class has an almost identical copy, except it hard-codes mes '1'. The month is the only difference. Any fix to the SQL or the column list would have to be made twice, and a new test wanting another month would add a third copy.

I'll move a single public static Asiento into the shared Entorno helper, which already holds NuevaEmpresa, Valor and the other helpers. The month becomes its first parameter. The year stays fixed at 2026 and the comment about the quoted, comma-separated importes goes with it. I'd keep the year fixed rather than add another parameter, since no caller needs a different one. Both private copies then go away. Each call site passes "3" or "1" explicitly, so the data each test inserts stays the same. That includes the values that matter, such as the "1,234.50" cargo and the all-zero abonos in asientosdiario, where the balanza must not truncate the 34.50 from asientosingreso. The existing tests are the check here: they should keep passing unchanged against the same data.